Controller navigation in the menus misbehaves in three ways. Changing a dropdown with the stick fires its change handler twice per step, so any side effect runs twice. A navigation link left empty, for example one cleared at runtime or never set, throws instead of simply not moving the cursor. And when a scroll view lacks the scrollbar for the pressed axis and falls back to the other one, it always scrolls the same way whichever direction is pressed. Controller players need the menus to move predictably and without errors.

In the dropdown branch of the controller input, I assign the new index to the Dropdown's value and then call onValueChanged.Invoke myself. Assigning value already notifies listeners, so every stick push reaches the handler twice: once with the new value from the setter and once from my explicit call. Anything with side effects, such as applying a resolution, runs twice. I want exactly one notification per push, and the explicit Invoke is the one I want to keep, because it is what callers in this file rely on. So I set the value with SetValueWithoutNotify and leave the Invoke in place. The wrap-around arithmetic (up past zero goes to count - 1, down past the end goes to 0) stays the same.

The cursor-move method reads .gameObject on the serialized link for the pressed direction and relies on exceptions to mean "no move". It catches UnassignedReferenceException for an unset field and MissingReferenceException for a destroyed target. A field that holds a true null throws neither. That happens in a built player, and also whenever code sets the link to null at runtime. It throws a plain NullReferenceException instead, which escapes the method and breaks input. I add a catch for System.NullReferenceException next to the unassigned one, returning null like the others. That also skips the scrolling and relinking further down, and I update the comment to say so. I could add an explicit null check up front, but the Unity fake-null cases still need the try, so one more catch keeps all three "no link" outcomes in a single place.

The scroll fallbacks are the third problem. Where the preferred scrollbar is missing and the code falls back to the other axis, the sign test compares dir with a direction that probably never reaches that block. A vertical move compares against Vector2.right, and a horizontal move against Vector2.up. The ternary therefore always picks -change, so both directions scroll the same way. I compare against a direction that can actually arrive there: down for the horizontal fallback in the two blocks that have one, and left for the vertical branch in the third block. That pairing of down and left with an increase is my reading of the intended mapping, and I still need to confirm it against the scenes' scroll views. There is no test for this part, so I check it by hand.

Edge cases: a dropdown with a single option wraps to itself and still fires one notification, which is acceptable. A destroyed target still goes through the outer MissingReferenceException catch as before.

For tests, the menu test should clear the left link on the Play button at runtime, push the controller left, and assert the cursor stays on Play without an error. That pins down the new catch in the editor, where a code-assigned null is a true null. The next vertical push and Submit should then still reach Resolution, showing navigation recovers. It would also be worth counting handler calls per dropdown step to fix the double notification in place.